The scores and achievements screens rebuild their text every update, even while they are inactive. The achievements screen also reassigns each background texture every frame. Rebuilding should happen only while the screen is active, so hidden screens do no needless work each frame.

Right now UpdatePosicionScoresManager assigns GetTextoOnlineHighscores() to pantallaScores.Texto.Texto on every call. It then passes activo to Update. UpdateListaDescripcionesLogros does more. It loops over LogroManager.ListaLogros, builds the full text string and sets TextureName on each listaFondosLogros entry, again regardless of activo. These methods are probably called every frame for both screens. So the hidden screen still concatenates strings and swaps texture names. I'll guard both rebuilds with activo, but keep the Update(activo) call unconditional. The inactive screen probably still needs Update for its fade-out, and its return value still drives ComprobarVueltaDePantalla.

For achievements I'll move the text and background building into a private helper, EscribirListaLogros, and call it only when activo. That keeps the update method short and the same shape as the scores one. One edge case: while the screen is inactive it keeps the last text it wrote, so a fading-out screen shows stale but sensible content. A test should check that an inactive update leaves the text and textures alone, and that an active update refreshes them.